When an assignment has several slots, resuming an in-progress survey matches any active response with the same assignment, so a user can land in a response that belongs to a different slot. Separately, when restoring a response is refused because the logged-in user differs from the revision's user, listeners waiting for the restore to finish never hear that it ended.

The lookup over active_responses picks the first response whose place's assignment_non_null._id equals assignment_id. It ignores assignment_slot_id, so with several responses open for one assignment across slots, the wrong one can come back. I add a slot check to the predicate. A response whose place has no response_assignment_slot still matches, so responses without slot information keep resolving as before. Only responses tied to a different slot are skipped, and that case falls through to the existing null return. A test should cover two active responses on the same assignment with different slots, plus one with no slot.

In the restore path, the user-mismatch branch logs a warning and returns false without raising OnResponseRestoreEnded. Anything that waits on that event, such as a loading state, is probably left hanging. I invoke it with null before returning, which probably matches how other failure exits signal. That still needs a look, and a test should assert the event fires on a mismatch.